The export test for sample results only uses plain values. The sample is named "Mains review" and the error comment is "Wrong material", so nothing checks what happens when a sample name contains a comma or an error comment contains a line break. Those values are realistic, and if they are not quoted the CSV columns shift or a record splits across lines when opened in a spreadsheet. The test should use such values and pin the exact quoting in the sample export, the error-details file and the management view export.

The test creates a sample called "Mains review" on the Mains dataset, marks object 2 as visited with one error, and saves an error with the comment "Wrong material". It then reads the exported files and checks them. Only one field in that data needs CSV escaping today: the Comments value "Leak, ""minor""", which already appears quoted with doubled inner quotes. So the quoting logic is partly covered, but the sample name column and the error comment column in the error-details file are never given anything that needs escaping. A regression there would go unnoticed.

I'll rename the sample to "Mains, review" everywhere it is created and looked up, and change the error comment to "Wrong\nmaterial". The expectations then have to change. In the main export, every data row should start with "\"Mains, review\",Mains,", and the row for object 2 should carry the quoted name along with the comment quoting that is already checked. In the management export, the second line should start with the quoted name. I keep the header assertions as they are, because headers contain no special characters.

The error-details file needs a different kind of check. A comment with an embedded newline breaks File.ReadAllLines, which would split the single record into two array entries, and that says nothing useful about whether the CSV is correct. I'll read the whole file with File.ReadAllText and compare it to one exact string: the header, Environment.NewLine, the record with the name quoted and "\"Wrong\nmaterial\"" quoted, and a final Environment.NewLine. This pins several things. Records end with the platform newline. The newline inside the field stays a raw "\n" and is not rewritten. The field holding it is wrapped in quotes. There is exactly one trailing terminator. The main and management exports can stay on ReadAllLines, because none of their fields in this scenario contain a newline.

One thing to check is the error-details file name. I keep looking it up as "Mains review_ErrorDetails.csv" even though the sample is now "Mains, review". That only works if the exporter already strips commas, or otherwise cleans the name, when it builds the file name. I believe it does, but I need to confirm this against the export code before relying on it. If it doesn't, the file lookup is the part of the test to adjust.

I expect no production code to change, since the exporter probably already quotes any field that contains a comma, quote or newline, as the Comments column shows. If the new assertions fail, that points to a real gap in how the name or error comment columns are escaped, and the fix belongs in the exporter, not in weaker assertions. The errors collection should still be empty at the end.